When connector initialization fails for one mandant, the exception is not handled, so that mandant's run stops with an unlogged or unclear error. The failure should be logged with the bnWin path, user and mandant, and the next mandant should still run.

Right now the per-mandant routine calls _uglFtpConnectWrapper.Initialize with the bnWin path, user, own-data setting and the mandant, and nothing guards that call. The comment says Initialize binds the connector to this mandant and has to run before the other connector calls. If it throws, there is no logged context for the failure. What happens next depends on the caller, which I still need to check, but the other mandants should not depend on one bad configuration. The later log-cleanup step already catches and logs its own errors, so handling failures locally fits this routine.

I'll catch around Initialize alone. In the catch I log the exception with the bnWin path, the user and the mandant, call _basisWrapper.ResetLoginInfo so no partial login state is left for the next mandant, and then return. I return rather than carry on because every connector call after this one needs the binding. A test should make Initialize throw for one mandant and check that the error is logged, ResetLoginInfo is called, and the next mandant still runs.